The search panel controller has no way to open or close the search on request. It also does not expose whether the search is open. A toolbar button needs to toggle the search, and views need to know when it opens or closes so they can show or hide the search UI.

Right now the controller in UIC.ChannelList.Search only holds a Panel. There is no open/closed state, no entry point to switch modes, and nothing that tells anyone the mode changed. The new toolbar search button has to check whether the search is open and then either close it or open it in Single mode. So I need a readable IsSearchMode, a method that takes an ESearchMode plus the key that triggered it, and an event that carries the new on/off state. A button passes MyKeycode.None as that key.

I reduce the mode to a single open/closed boolean, where any mode other than Off counts as open. When the requested state matches the current one, I return without doing anything, so repeated calls raise no duplicate SearchModeChanged events. The firstKey parameter is accepted, but the search always starts empty, and the doc comment says so. For tests: a toggle from the button should flip IsSearchMode and raise the event exactly once. Calling Off while already closed should raise nothing. Switching to a different mode that is still not Off should not fire again.